Three tower-defence bugs need fixing. When a block placement is refused, its free tiles stay reserved, so later placements there fail. When one route reaches tiles before another, the second route takes two straight steps where one diagonal step would do, so enemies walk too far. A unit sold during battle refunds correctly but stays in the editor's unit list. Placement, routing and selling should all leave the map and unit state clean.

The three symptoms are separate, so I fix each one and pin it with its own assertion. For the refused placement, the existing test already checks that the camera stays put and no select icon appears. The path that refuses the block probably marks the block's free hexes with isAppointUnit before it decides the cost or space is not enough, and never clears them. I add a scan of the whole 18 by 16 grid through getHexData, asserting no hex is still appointed. For selling, the refund and the cleared isUnit are already checked at (4,3). The sold unit probably stays in Chara.editorUnits, so I assert that list is empty after the sale.

The routing fix needs the most care. The distance pass seems to skip a neighbour that another route has already visited, even when a diagonal step from the current hex would give it a shorter currDist. It should compare distances and relax the neighbour instead of treating "already reached" as final. I still need to check whether the diagonal rule (no cutting past a blocked orthogonal neighbour) holds once revisits are allowed. The new test uses stage 2-1: tap BtnOk, place at (516,324), and confirm (9,7) becomes a unit. It then asserts currDist at (6,7) is 128, one diagonal step of 14, not 134 from two straight steps of 10.